When the client's EjecutarSQL call times out, the client logs in again and resends the same statement. If the first request had already reached the server and only the reply was late, the statement runs twice. An INSERT can then duplicate rows. This is silent data corruption for callers who cannot tell whether their write happened. A timeout on EjecutarSQL should be reported to the caller as an error, and the statement should never be resent. The client must still be usable afterwards: the next call should work against the server with the session restored.

Today the TimeoutException handler in EjecutarSQL calls InicializaServer to rebuild the channel and replay the login. It then calls com.EjecutarSQL again with the same pDataIN and returns that result as though nothing went wrong. The existing comment already admits the statement may run twice. A timeout on the client side says nothing about whether the server executed the request, so a blind resend of a non-idempotent statement is wrong. I keep the InicializaServer call so the channel is fresh for the next call. Then I throw a COMException built from the exception type and Message, the same shape the general handler probably uses, so the caller sees a failure and can decide what to do. Retrying only SELECTs is another option, but classifying SQL text on the client is fragile, so I don't take it.

The tests have to cover the duplicate-write case directly. I get the private com field by reflection and set its OperationTimeout to one second. A separate Sqlite connection holds BEGIN EXCLUSIVE for two seconds, then a delayed task disposes it. The server's INSERT then waits on the lock and finishes only after the client has given up. The test expects a COMException, sleeps past the lock, and checks the table holds "x\t2" and "y\t3" exactly once, so there is no duplicate.

Server restart is the edge case. Under Mono a dropped connection appears to surface as a timeout. The reconnect test can no longer expect the first call after a restart to succeed transparently. It now expects one COMException, and then expects the following Sql call to return "1" on the rebuilt, logged-in channel.